A SUMIF-style formula returns a bad-name error (#NAME?) for ordinary, valid ranges, and it does so for both the criteria range and the optional sum range. Valid ranges should be summed normally. Only missing or genuinely invalid ranges should produce the bad-name error.

Right now the function takes its criteria argument as a RangeValues and gets a CellRange2 from it. It returns ExcelError.BadName when that range is null or when CellFormatter.IsInvalidCellRange is false. The second test is inverted: every valid range gets rejected, and an invalid one slips through to ToValues. The sum range taken from a[2] has the same negated check. The fix is to drop the negation in both places so the guard reads "null or invalid". I keep the name IsInvalidCellRange as it is rather than adding a separate validity helper. The name already says what it tests, and only the callers here read it backwards.

Tests should show that a valid criteria range sums its matching cells when there is no sum_range. They should show that a valid sum_range is summed by the criteria, including one whose column span differs from the criteria range. They should also show that a null or invalid range in either position still returns the bad-name error.